The server's users code imports a long list of unrelated namespaces: audits, background jobs, time-range groups, password-reset mails, calendar operations, execution, validation, logging events, support nuances and the old timeline and time-range namespaces. The timeline types are being reorganised, and these leftover imports stand in the way of that. The users code should depend only on what it actually uses, so it keeps building as the surrounding pieces move.

The file in Oblatix.ManicTime.Server.Users opens with a wide block of using directives. They cover audits, background work, TimeRangesGroups, password-reset mails, Shared.Timeline, Shared.Timeline.Timelines, Users.TimeRanges and several helper namespaces. Timeline types now live under Oblatix.ManicTime.Shared.Timelines, reached through ITimelineService. Tag-timeline lookup now sits in the server tagging code. So the old Shared.Timeline namespaces are probably going away, and imports of them would at best be stale and at worst stop the build. I could point those imports at the new namespaces instead. But that only makes sense if the file still uses timeline types, and the rest of the file probably no longer needs them. What should remain is AppSettings, ProductivityAndCategories.Settings, Profiling, TimeProviders and Shared.Users, plus the System namespaces.

Before dropping each namespace I need to check that nothing left in the file depends on it. Extension methods are the easy case to miss, since they are used without naming their type. HelperMethods and FluentValidation are the likely ones. Some of these imports may come back through other files, so that needs a look too. The check is that the server project compiles with the trimmed imports and that the existing user-related tests still pass unchanged.